The menu test only checks that the Shop button opens the Shop scene and that the Shop's menu button comes back. The menu's two training buttons, TreinoForca and TreinoVelocidade, are not covered. Their round trip, out to the training scene and back to Menu, should be tested too, so a broken link shows up.

Right now the menu test presses Menu.BtnShop, asserts the loaded level is Shop, presses Shop.BtnMenu, and asserts it is back on Menu. The training scenes, TreinoForca and TreinoVelocidade, are now registered for the test engine, so the menu's training buttons can be pressed for real. Each scene has a RoteiroTreinos object whose BtnVoltar should return to Menu. The training tests exercise that return after a full session, but a plain round trip straight from the menu is still worth covering here.

All three cases share the same shape: a menu button, the scene it loads, and the back button. So I'm folding them into one loop over tuples instead of copying the four lines three times. For the training scenes, the back press happens while the tutorial is showing, before the count starts. The test pins down that BtnVoltar returns to Menu from that initial state. The test then presses BtnSair and checks Engine.quit, as it did before.